In the vehicle tasks filter popup, a saved filter's task categories are restored by substring matching. A category whose name appears inside another stored entry is therefore shown as ticked. For example, "Brakes" is ticked when the filter holds "Brakes and paint;". Reopening and re-saving such a filter can then quietly widen it. The popup should tick only the categories that exactly match a stored entry.

LoadTaskCategories rebuilds cmbTaskCategories from the cached categories. Today it ticks each item when cats.Contains(name) is true, where cats is the stored semicolon-separated string. That is a raw substring test, so "Brakes" matches inside "Brakes and paint;". I want to test whole entries instead. I'll prefix the stored string with ";" and look for ";" + name + ";". This relies on each stored entry ending in a semicolon, which the stored format probably guarantees; I should check how the string is written on save. Splitting the string on semicolons would also work, but the delimiter check is a one-line change in the loop that is already there. I'll also fix the summary comment to say "one of the entries". Separately, the cmb_Owners.SelectedValue assignment currently runs before the combo gets its DisplayMember, ValueMember and DataSource. It belongs after DataSource is set, so the owner can actually be selected.

In the test, the filter currently uses "No such category". I'll change it to s_Category + " and paint;", so the stored value contains the task's category name as a substring. Brakes must stay hidden under that filter. When the popup opens, I capture the ticked items before deleting. The test then asserts that s_Category is not among them, and the existing all-tasks checks still follow.